The database helper has two faults. When a command fails inside its own transaction, the work it already did is committed anyway and is not rolled back. A parameter added with a null value always becomes an empty string, whatever type was declared. A failed call should leave no partial writes, and typed nulls should reach SQL Server as real NULLs.

Right now AddParam builds the SqlParameter with Value set to parameterValue ?? string.Empty. So a null Decimal or Int parameter is sent as an empty string, not as NULL. I want to keep the empty-string fallback only when the declared type is DbType.String, because existing callers that pass null filters probably depend on it. Every other type should get DBNull.Value. In the execute methods, the catch block only rethrows, and then finally commits if closeConnection and useTransaction are both set. That means an earlier insert on the same transaction survives a later failure. I'll call Rollback in the catch, but only when closeConnection is true. When the caller owns the connection, the caller should decide. I still need to check that Rollback followed by Commit in finally is harmless. Rollback probably clears the transaction.

The test should insert a row with closeConnection false, run a command that fails against a missing table, and check that the row is gone. It should also check that a null Decimal parameter comes back as DBNull.Value, and that a null parameter with no declared type still comes back as "".